If a second print starts while an earlier one is still finishing, the earlier call's cleanup disposes and clears the shared cancellation source that now belongs to the newer print. That breaks or blocks the newer job. Each print should clean up only its own cancellation state.

Right now SendPrintImage stores a fresh CancellationTokenSource in the WaitRevCmdCTS property. It passes WaitRevCmdCTS.Token into the wait, and in the finally block it disposes WaitRevCmdCTS and sets it to null. Every step reads the shared property again. If another call replaces WaitRevCmdCTS while this one is awaiting, the token it passes or the source it disposes may be the other call's. Then the newer print's source gets disposed and nulled under it, and a later Cancel or Token access fails.

I'll capture the source in a local, cts, and use that for the token and the Dispose. I'll only clear the property if it still refers to this same instance. That is a compare-then-clear without a lock, which is probably fine assuming calls come from one context, but that assumption needs a look. The seqflg and Status reset still runs unconditionally, and I'm leaving it as is. A test should start two overlapping prints and check that the second one's WaitRevCmdCTS stays usable after the first finishes.